The schema classes no longer compile against the reworked IClsDataDefinition contract. That contract now names the table accessor and the field collection differently. It requires GetMetaProperties, and it no longer carries Description or VisibleToUser. The work-ticket group schema, and the other schema classes like it, need to satisfy the current interface again. Until they do, nothing that depends on them builds.

This schema class derives from BaseWorkTicketBetaSchema and declares IClsDataDefinition. Its members still bind to the old interface names. TableName says it implements IClsDataDefinition.TableName, and DBFields says it implements IClsDataDefinition.DBFields. Description and VisibleToUser claim interface members that no longer exist. GetMetaProperties has no Implements clause at all, even though the interface now expects it. The fix is to repoint the clauses: TableName goes to TableOrViewName, DBFields goes to DataFields, and GetMetaProperties gets an Implements clause. I drop the clauses from Description and VisibleToUser but keep them as ordinary public read-only properties. That way any code that reads them directly on the class probably keeps working.

I could rename the class members to match the new interface names. I'm choosing not to, because it would ripple out to every caller. VB's Implements clause lets the old member names stay while satisfying the new contract. The same edit has to go into every other schema class that implements IClsDataDefinition, such as the CALTETIX, cache and system-metadata schemas. The real test is that the solution compiles. It is also worth checking that a lookup through the interface returns the same TblName and the same cached m_DbFields collection as before.